The screen picker in the settings panel shows the wrong thing. It displays bare numbers like "0", "1" where it should show names like "Screen 1", "Screen 2 (Screen unavailable)". Picking an entry should also save the right screen index. Users need readable choices so they can tell screens apart.

The converter's Invoke builds the label "Screen N" from the 0-based index plus one. When the screen is unavailable it appends the "(Screen unavailable)" text. It then returns the pair as (index string, label), and the doc comment says that is (key, label). The combo box apparently reads Item1 as the shown text and Item2 as the key. So the panel displays the index and stores the label as the value. The other end should stay as it is. The test reads items' Item1 as labels and sends Item2 back as the value, so the fix is to return (label, key) and correct the comment to match.

A test should check the labels for two screens and that picking "Screen 2" saves whiteboardSingleScreenIndex 1. It should also check that on a restart with that screen gone, the index stays 1 and the label gets the unavailable suffix. The All helper probably needs to be made generic, and the test needs an immediate synchronization context for the panel's handlers, so the string-keyed combo box can be found.